Configuration file pages each check a different secured task: ApplicationConfigurationFilesOverrideManage, ManageConfigFile, EditConfigFile, CreateConfigurationFiles, Application_EditConfigurationFiles, and others. Granting access to manage configuration files is therefore inconsistent and hard to reason about. Every management action should require one shared "manage configuration files" permission.

Right now the purge-file page requires ApplicationConfigurationFilesOverrideManage. Its siblings each name their own task: restore and purge-instance use the same override task, create-classic uses ManageConfigFile, edit-instance uses EditConfigFile, the Docker run create page uses CreateConfigurationFiles, the edit page uses Application_EditConfigurationFiles, and compare-pending uses ApplicationConfigurationFilesManage. A role can allow purging and still refuse editing for no clear reason. I'm replacing all of these with the single ConfigurationFiles_ManageConfigurationFiles task, named after its category. A view task such as ConfigurationFiles_ViewConfigurationFiles stays separate for the history page. I'm not adding a purge-specific task, because the point is fewer, clearer permissions.

The per-environment checks inside pages, namely CanPerformTask and ValidatePrivileges in the edit and edit-instance pages, must use the same task. Otherwise the page gate and the instance filter disagree. The overview page's doc comment needs updating too. The old enum members probably still appear in role seeding or elsewhere, so I still need to check and migrate those. A test should pin down that each of these pages demands the unified task. It should also confirm that a user granted only that task can purge a file.